Starting a pane drag in the dock manager can throw a NullReferenceException when no draggable pane can be resolved for the pane and element under the mouse. The drag should be declined cleanly in that case, so the user gets no crash.

In the drag-start path, this.dragPane is set from GetDragPane( pane, element ), and the code then moves on to record the initial mouse position and the control pane with no check on the result. GetDragPane itself dereferences dragPane.DockedState when deciding whether to drag the parent rather than the pane. So a null coming in, or a null produced partway through, ends in a NullReferenceException. What a null means is probably just that nothing here is draggable, so I treat it that way rather than as an error.

The fix has two parts. In GetDragPane I guard the docked-state comparison with a null check, so a null falls through instead of being dereferenced. At the call site, if this.dragPane comes back null I return false before initialMousePosition and dragPaneControl are set, so no half-started drag state is left behind. I'd rather not throw or assert, because a mouse-down on such an element is a normal case. A test should start a drag where GetDragPane yields null and check that the call returns false without throwing and without recording drag state.